The chat panel layout and typing code is hard to read because almost every arithmetic expression is cluttered with explicit numeric casts, mostly int-to-float and float-to-double conversions that C# already does implicitly. This makes the box sizing, tween positioning, font-size and outline-label maths hard to follow and review. I'd like these expressions tidied so the intent is readable, while the panel behaves exactly as it does now: same box positions and sizes, same font size, same typing delays, same outline offsets. Nothing visible to players should change.

The code computes the chat panel geometry from a mix of int fields and locals (minW, startw, starth, dW, dH, dY, w, h) and float values (the tweens, screenDimV, Screen-derived quantities). Right now each int operand is wrapped in a float cast before it meets a float, the Random.value term in the typing timer is cast to double, and int arguments passed to Rect, CalcHeight, Mathf.Pow, Mathf.Cos and Mathf.Sin are cast to float first. None of that is needed: C# widens int to float and float to double implicitly, and those methods and the Rect constructor take floats. The casts only make the formulas harder to scan.

I want to remove the redundant widening casts but keep every narrowing cast, such as the (int) around the width, height and dY results and around dW * 0.9f, since those truncations are real behaviour and would not compile without them anyway. The explicit int conversions are the meaningful part; the float casts are noise.

The one thing I have to check carefully is that no expression turns into integer division or changes its evaluation order in a way that matters. In the centred dY formula the sum starth + dH is divided by 2f, not 2, so it stays float division and matches the current value. Likewise w / 2f in the vector x position and 0.5f * w in the OK box. In the Random.value timer lines, the double constants force the float to widen to double, so the result is the same and timer keeps whatever type it has today, since a double expression was already being assigned to it.

A subtle difference is that some int operands now add together as ints before widening, for example minW + startw and Screen.height - dH. Before, each operand became a float first. For screen dimensions and pixel widths these values are small integers, well below where float loses integer precision or int overflows, so the results are identical. The loop variable num in the outline helpers multiplies with 45f or 22.5f and stays float arithmetic. Mathf.Min with two ints picks the int overload and its result widens into Pow the same way as before.

No other code depends on these being spelled differently; signatures and field types stay the same, so nothing outside this class should need touching. I am not changing the odd-looking constants like 0.00999999977648258 or the Asin angle setup, since those carry their exact values and altering them is not part of a tidy-up.

For verification, the useful check is that layout outputs are unchanged: for a few screen sizes and messages, headerBox, msgBox, okBox, dW, dH and dY after send and during the tween should equal the values computed before, calcFontSize should return the same size, and the timer should stay within the same range for a given Random.value. A test pinning the dY values for both the full and non-full branches would guard against an accidental integer division creeping in later.